The client code no longer builds. It still uses the old PQZStatus names (Fail, Export_DestinationFileToUseIsOpenedElsewhere, Success, Ok, Succeeded, and others), which the renamed shared status enum no longer defines. Every reference in the client has to use the current names so it compiles again and behaves as before.

In the export view model, the background task maps an IOException to PQZStatus.Export_DestinationFileToUseIsOpenedElsewhere and any other exception to PQZStatus.Fail. The result handler then switches on those same values. Fail gets FAILED_TO_EXPORT_DATA_MSG. The locked-file case gets status.Description(). The enum members were renamed, so these references probably no longer resolve. I point them at FAILED_TO_EXPORT_DATA_FILE_IS_LOCKED and FAIL.

This is a rename only. The catch clauses keep their order and the switch keeps its mapping. The locked-file message still comes from the enum's Description, so the wording probably now comes from whatever attribute sits on the renamed member. That needs a look.

The same rename reaches many other files. Success, Ok and Succeeded all collapse into OK, and DialogCanceled becomes OPERAION_CANCELED, with that spelling. Other enums changed alongside: ComplianceResultEnum members and SupportedFileFormatType.Unknown, now NONE. I should search the whole client for leftover old names.

Tests should pin down that a locked destination file still yields the locked status and its description, and that any other failure yields the generic failure message.